The CCT import service fails or misbehaves in several ordinary situations. If the social-fare table in the config is empty, or a record's date comes before every social fare listed, the rescue import throws instead of applying a discount. A discount-by-company list left blank produces a table with no columns. Stopping the service while an import is running lets the timer start new imports anyway. An import that fails partway leaves its database connection open. Imports should finish and apply the half discount when no social fare applies, stop cleanly, and release their connections.

The loaders for the `tabelaDescontoxEmpresa` and `tabelaValorTarifaSocial` settings build a `DataTable` but only add its columns inside the `if (!string.IsNullOrEmpty(sLista))` block. With a blank setting, callers get a table with no columns at all. Any later `Select` that filters on `DATABASE` or `IDEMPRESA` probably fails on a missing column rather than returning no rows. I'll define the columns right after creating the table so the schema always exists. An empty setting then yields an empty table that filters cleanly.

That leads to the discount expression in `OnElapsedTime`. `linhasTarifaSocial` holds the rows returned by a select. The code only guards it with `!= null` and then reads `linhasTarifaSocial[0]`. A select with no matches gives an empty array, not null, so a record dated before any social fare, or an empty social-fare table, throws an index error. I'll add `linhasTarifaSocial.Length > 0` to the condition. With no social fare in force, the expression takes the half-discount branch, the same result as when the fare equals the social fare. That branch appears twice, once in the terminal-split path and once in the path with no terminal table, so both need the guard. I'll also update the comment to describe the no-social-fare case.

Stopping is racy. `OnStop` sets `timer.Enabled = false`, but the tick handler ends with `timer.Enabled = true`. A tick still running when the service stops re-arms the timer, and imports keep firing. Instead of adding a stopping flag that the handler would have to check, I'll detach `OnElapsedTime` from `timer.Elapsed` in `OnStop`. Removing a freshly built `ElapsedEventHandler` works because delegate equality compares target and method. Once it is detached, the timer can be re-enabled without starting another import.

Connections come next. Both import blocks in `OnElapsedTime` do `new OleDbConnection(connectionStringVTMANAGER)` and `Open()` on a variable local to the `try`. If anything throws afterwards, the `catch` logs the error and nothing closes the connection. I'm not sure every success path closes it either. Wrapping each block in `using` would change its shape a lot, because the connection is created partway through. So I'll declare a single `cnn` before the first `try`, assign it in both blocks, and close it in a `finally` after each `catch`. One edge case: if the second import fails before reassigning `cnn`, its `finally` closes the connection the first block already closed. Calling `Close` on a closed `OleDbConnection` does no harm, so that is acceptable.

Alongside this, the date filters in the rescue queries build their bounds with `hh:mm` and `HH:MI`. Those are 12-hour formats, so afternoon bounds shift to the morning. Switching to `HH:mm` and `HH24:MI` fixes that. The matching test there moves one session to 15:30 and widens the upper bound to 23:59 so an afternoon row must be counted.

Tests should pin several behaviours:
- A blank `tabelaValorTarifaSocial` imports without error and subtracts half of `VALORDESCONTO`.
- A record dated before the earliest social fare gets the same half discount.
- A blank `tabelaDescontoxEmpresa` still returns a table with the three expected columns.
- Stopping the service during a tick leaves the timer unable to start another import.
- Afternoon rows fall inside the date window.

Closing the connection after a failure is harder to assert directly. It is probably best checked by forcing a failure after `cnn.Open()` and confirming the connection state is closed.